The workspace page tab test can be flaky when other tests run at the same time. It only registers its search-controller factory with ServiceLocator when none is registered yet, so it may run against another test's provider. Tests that share CurrentUser or the process-wide ServiceLocator should run apart, and each should use its own setup.

The test is in the nameof(CurrentUser) collection, and the comment there says tests that sign a user in share that collection so they run one at a time. Before it signs in, it calls ServiceLocator.SetServiceProvider only when TryGetService<IPanelSecuritySearchControllerFactory>() returns null. ServiceLocator is process-wide. If another test has already installed a provider, this test keeps that provider and does not build its own. If another test swaps the provider while this one runs, the page may resolve something unexpected. I should still check what other tests do with ServiceLocator. A named collection by itself only serialises its own members, and I see no definition for it here.

I will make the test always set its own provider with the factory registered. I will also define the CurrentUser collection with DisableParallelization = true, so its tests never run alongside any other collection. That is stronger than only deleting the null check, which would still leave a race with parallel tests. It is worth checking that no other CurrentUserCollection definition already exists. The comment should say that ServiceLocator is now part of the reason these tests run apart. The test itself should still pin down adding, selecting and closing page tabs.